Opening the confirm box with no cancel-button text (a null fifth parameter) throws instead of showing the box. Also, after a box has been shown without its cancel button, a later box that should have both buttons can still come up missing cancel. Both cases should display correctly.

On open, the window resets `confirmed` and forwards its parameters to `ShowConfirmBox`, calling `ToString()` on each text argument. `paras[4]` is probably the cancel label, and callers that want only a confirm button may reasonably pass null there. That call fails on null before the box is shown. I pass null through when `paras[4]` is null and keep `ToString()` otherwise. I could reject null or substitute an empty string instead, but null more honestly means "no label", and `ShowConfirmBox` probably already handles a missing label in its single-button path.

The second issue is state left over from a reused window. The branch that hides the cancel button probably deactivates `cancelBtn`, while the else branch only moves `confirmBtn` to `dummy1.position` and never turns cancel back on. So I activate `cancelBtn` in the else branch as well. A test should open a single-button box and then a two-button box on the same window, and check that cancel is visible the second time. A null cancel text should not throw.